Several coordinate-conversion routines and the "come" action-log upload carry throwaway local variables. The code computes a value into a temporary and then immediately copies it into the real target, or copies an object into a second reference before using it. This is noise with no effect, and it makes already dense geometry code harder to read and review. The wanted outcome is the same results, written directly, with no behaviour change.

In the three routines that turn rotated x/y distances back into GPS values, including FromXYdistanceToGps_StartCord, each one computes xa and ya. It then builds jd and wd from the centre (m_C or the passed-in C) plus the scaled offsets, and only then assigns those to the out parameters j and w. The temporaries add nothing. Assigning the expressions straight to j and w is equivalent, because out parameters must be assigned before returning, and a single direct assignment satisfies that. Likewise, in the action-log code, aLog2 is just a second reference to the same ActionLogModel instance, not a copy. So putting aLog itself into the list serializes exactly the same object. I keep the arithmetic expressions character-for-character so that the order of operations, and so the floating-point results, stay the same.

The same pattern shows up elsewhere in the project: a permission status stored twice, distance values copied before ToString, and canvas height and width copied into locals before subtracting 1. Those are being tidied alongside, in the same spirit. There is no functional edge case here. A useful check is to convert a few known points through these routines before and after and compare j and w exactly. I'd also compare the serialized JSON of the "come" log entry before and after, and expect it to be identical.